The item tests stop short of what users actually do. Replace Item is exercised by calling the model directly rather than through the item tab and its dialog. A title set in the metadata template is never checked, nor is the item's displayed title. Save and back, the thumbnail the tab shows, the temporary images the viewer writes, and a column mapping chosen in the batch wizard's grid all go untested. The tests should drive these paths the way a user would, so that regressions in the tab, dialogs and wizard are caught and not only those in the model.

Today the replace test builds the new item itself. It calls item.ReplaceItem(second, false, true), swaps it into cdmProfile.Instance.WorkspaceItems and saves the profile. That shows the model can replace a file, but it never touches the item tab's Replace Item or DialogReplaceSingleItem. Anything the editor does around the replace goes untested: keeping the title, reusing the slot, cleaning up files. The single-add test only asserts the title "harbour", which is probably derived from the file name. So a template title default, and whether item.Title follows it, is never checked.

For the add test, I set a title value of "Harbour photo" on the template and assert that both the metadata field and item.Title carry it. Template state is shared with later tests, so I clear the field again and save the profile in a finally block. That way a failing add cannot leak the default into other tests.

For replace, I open the item in a FrameSingleItemEditor and answer the dialog through WhenShown. It fills the single TextBox with the second file and presses OK, leaving the display-image option at its default. Then I call editor.ReplaceItem and take editor.MainItem as the result. I also check several things. The title is still "first". The item keeps its position, meaning it is the last entry, as the existing index check already asserts. The number of files in the profile folder is unchanged, because a replace should not leave the old object or icon behind. The test may now run without the main window, so I call OpenInMainWindow when FormParent.Instance.workspace is null.

Three more checks follow. For the thumbnail, I wait until pictureBoxIcon has an image before calling ReplaceIcon. Afterwards the shown image must still be usable, and reading its Width on the UI thread should fail if the old bitmap was disposed under it. For Save and back, I add a neighbour item first so there is an item before the replaced one. Pressing toolStripButtonSaveBack should open an editor whose MainItem is that neighbour, which I then close. For the viewer, the images it writes appear to be named by a GUID. After rotating and closing, no such jpg should remain in the profile folder. I use WaitFor because the cleanup may happen after close rather than during it.

The batch test gains a Creator column. The wizard's default mapping probably pairs columns by position, which would send it to Description. In the WizardMetadataMapper callback, I take the one DataGridView and set row 2's field cell the way the combo would: Tag holds the creato cdmMetadata from the column's DataSource, and Value holds its FieldName. I also record whether the grid is enabled and fits inside its parent's client height, because a grid cut off or disabled cannot be used at all. The test name changes to say the mapping is chosen in the grid. It asserts gridUsable and that creato holds "Anna 0" and "Anna 1".

The editor's tool strip is nested, so the viewer's direct Controls lookup would not find its buttons. I add a toolItem helper that searches AllControls for tool strips, and I reuse it for the viewer's rotate and image-rights buttons. Related tests elsewhere tighten in the same spirit. The Project tab should show an edited value after saving, and an upload refusal message should name the file.